WebUIBarcodeScannerPreviewActivatedEventArgs cannot be built or used as a wrapper around a native activation object. Its interface views and COM query handling use an inner object reference and lazy views that the class never declares. It has no internal way to be constructed from a native object reference. Some interface names are also written unqualified, so they may not resolve. The class should compile, wrap a native object so marshaling and its other constructors can produce it, and expose each implemented activation interface. Its sibling WebUI activated-event-args classes need the same.

Right now the class body starts straight into the view builders. mpa wraps _inner in a SingleInterfaceOptimizedObject tied to IBarcodeScannerPreviewActivatedEventArgs. mpb does the same for IActivatedEventArgs, but falls back to ((global::WinRT.IWinRTObject)this).NativeObject when _inner is null. The other builders and the ICustomQueryInterface.GetInterface implementation follow. None of them has anything to work against. _inner is read but not declared in this part of the class, and I should confirm no other partial part declares it. Nothing can build an instance from a native IObjectReference, and nothing stores the views the builders produce. I expect the parts of the class I'm not editing here to reference _default, _lazyInterfaces and IsOverridableInterface, so those need to exist as well.

There is a second, smaller problem. The explicit implementation is spelled ICustomQueryInterface.GetInterface, and the QueryInterface path casts to a bare IWinRTObject. Everything else in the file uses global:: qualified names, so I doubt the short names resolve from the file's usings. I'll qualify both: global::System.Runtime.InteropServices.ICustomQueryInterface for the explicit member, and global::WinRT.IWinRTObject for the cast. I'll also update the mpb doc comment so the documentation matches.

For the missing state, I'll add a few members. _inner is an IObjectReference starting at null. _defaultLazy is a Lazy of the default interface built from mpa, and _default is a property that reads its Value. _lazyInterfaces is a Dictionary from Type to object holding Lazy wrappers, built from mpb, mpc and mpd, for IActivatedEventArgs, IActivatedEventArgsWithUser and IActivatedEventArgsDeferral. The internal constructor takes an IObjectReference. It sets _inner with objRef.As, using the IID that GuidGenerator.GetIID returns for the helper type of the default interface, so the stored reference is already QI'd to the default interface.

I'm keeping the views lazy rather than building every SingleInterfaceOptimizedObject in the constructor. Most callers touch only one or two interfaces, and the builders already exist as deferred factories. Storing them as object in a single dictionary keeps the lookup uniform across interfaces of different types. IsOverridableInterface always returns false, because a sealed class has no overridable interfaces.

The edge cases are mostly about ordering and null handling. _inner is set before the Lazy objects exist, and no Lazy runs until someone first touches it, so mpa will see a populated _inner. mpb keeps its fallback to NativeObject for the case where _inner is still null. I won't change that fallback. The GetInterface path is also unchanged: it clears ppv first, and it declines with NotHandled when TryAs returns a negative HRESULT. Only the spelling of the cast changes.

The same additions are needed in the sibling sealed classes: WebUICommandLineActivatedEventArgs with mpi through mpl, WebUIContactPanelActivatedEventArgs with mpn through mpq, WebUICachedFileUpdaterActivatedEventArgs with mpe onward, and probably the other WebUI activated-event-args classes too. Each one keys its dictionary on its own interface order. A test should build each class from a native reference to an activated event args object. It should then check that casting to the default interface and to each secondary interface yields a working view, and that every key in _lazyInterfaces resolves. It should also check that GetInterface, given an IID the native object does not support, returns NotHandled with ppv left at zero. Finally, the build itself should show that the qualified explicit interface member now compiles.